The intrusion case in SceneControl checks MainSceneManager.HasNews with a bare literal key, 30. Nothing says what that number means, and it can drift from the notice type it stands for. The lookup should refer to the notice by its name so the gate is readable and stays correct.

For BattleType.INTRUSION, SceneControl sends OPEN_INTRUSION only when HasNews contains key 30 and its value is true. The comment says a missing key counts as the event having ended. The 30 is a magic number. I believe the notice-type enumeration in Sollavio.Util, NoticeTypeEnum, has a NanManIcon member for this intrusion notice. I still need to confirm that its underlying value really is 30 before switching, or the gate would quietly check a different notice.

I'll cast the enum member to int in both the ContainsKey test and the indexer. That keeps the dictionary's int keys and avoids widening the change. The alternative would be retyping HasNews to use the enum, which would touch every caller. Behaviour should stay the same, including the missing-key case, so the comment still applies. I need the using directive for Sollavio.Util. A test should pin that a true entry opens the intrusion view and that a false or missing entry does not.